The hall scene manager has accumulated casts and wrappers that do nothing. The gold counter code casts `GameDate.goldCount` to float where the language already converts it. Each shop tab passes a plain price string through `Regex.Unescape` before showing it on the buy button.

This noise makes the counter and shop code harder to read and suggests conversions or escaping matter when they don't. Other scripts in the project are getting the same tidy-up.

Please strip these out so the code says only what it means. The gold counter animation and the shop price labels must behave exactly as they do now.

The gold counter in the hall scene keeps `preToTalGoldCount` as a float. It tweens that value toward `GameDate.goldCount`:
- On scene load it seeds `preToTalGoldCount` from the gold count.
- When counting up or down, it computes `goldCountChangeStep` once. If the difference is greater than 100, the step is a hundredth of the difference; otherwise it is 1.
- When it overshoots, it snaps to the real count and shows it with an `(int)` cast.

Every place that reads `GameDate.goldCount` outside the "Over" check wraps it in `(float)`. The "Over" check right next to it already compares `preToTalGoldCount >= GameDate.goldCount` without any cast and compiles fine. So `goldCount` is probably an integer type that converts implicitly to float, and the explicit casts add nothing.

The casts can go without changing any result. Assigning an integer to a float field converts it the same way. Subtracting a float from an integer, or the other way round, promotes to float either way, so the difference and the division by 100.0f give identical values. The thresholds stay exactly as they are: a difference of exactly 100 is not greater than 100, so the step is still 1 in that case. Precision for very large gold totals is no better or worse than before, because the value still ends up in a float. The one thing I want to confirm is the declared type of `GameDate.goldCount`. If it were a double, dropping the cast on the assignments would stop compiling, which would show up immediately rather than change behaviour silently.

The shop tabs for scenes, bows, arrows, props and roles all set `Shop_BuyBtn_Cost.text` the same way. They take the result of `GetScene()`, `GetBow()`, `GetArrow()`, `GetProp()` or `GetRole()`, call `.ToString()` on it, and run it through `System.Text.RegularExpressions.Regex.Unescape`. If those getters return numeric prices, which the `.ToString()` call suggests, the resulting text has no backslash sequences. In that case `Unescape` returns it unchanged and just costs a regex call each time the tab refreshes. I still need to check the return types in the shop price prototype. If any of them returns a string that could hold escape sequences from data, `Unescape` would be doing real work and should stay for that tab. Assuming they are numbers, I'll assign the `ToString()` result directly in all five places.

I'm choosing not to go further here, for example by changing `preToTalGoldCount` to an int or adding the missing `(int)` cast on the initial `ToString()` call at scene load. Both would change what the label shows or how the step rounds. This pass is meant to be behaviour-neutral. The other scripts in the same sweep follow the same rule: dropping casts or arithmetic that have no effect, and inlining a temporary vector. That fits doing this file the same way.

For verification, the gold counter should still land exactly on `GameDate.goldCount` after both increases and decreases. It should also pick the same step size on either side of the 100 threshold. The shop buy button should show the same price string on every tab for a locked item, and the equip and equipped states should be unaffected.